The sprite-sheet animation code in CarControl uses local names that do not say what they hold. SeverheightAnim is really the row index. In one place WidthAnim is the column index, even though another method uses WidthAnim as the sheet's width. The steering code holds its heading angle in VortVremToCar, which is hard to read. Anyone changing the frame-to-UV maths or the steering has to work out these meanings first. I want the locals named for what they are, with behaviour exactly the same, so the two animation paths read alike.

Two places in CarControl turn a 1-based frame counter into a UV rectangle on a square sprite sheet. One is the fire animation, driven by CurrFireAnim and WidthFireAnim. The other is the general one, driven by CurrentAnim and WidthAnim. Both divide the frame by the sheet width. If the quotient is whole, the row is quotient minus one; if not, it is the truncated quotient. The column is the frame minus row times width, minus one. The rectangle then puts the column on x and flips the row on y, because UV origin is bottom-left. The comments already explain this with the width-4 example: frame 4 lands at row 0, column 3, and frame 5 at row 1, column 0.

The problem is only naming. The row lives in SeverheightAnim, a name whose meaning is unclear. The column lives in a local called WidthAnim in the fire block and WidthAnim2 in the other block. In the second block this is a real hazard, because WidthAnim there is the sheet width. The column and the width differ by a digit, and a slip between them would silently break the UV maths. The steering block clamps the lateral offset to ±45 and uses it as the yaw in degrees, but stores it in VortVremToCar.

I'll rename the row and column locals to RowAnim and ColumnAnim in both methods. Using the same pair of names makes the two copies visibly parallel. The code suggests another route: pull the shared maths into a helper that returns the Rect. That would also remove the duplication. I'm not doing that yet. The two blocks differ in their inputs and in how they cast, and I want this step to be a pure rename that is trivially reviewable. For the steering local I'll use AngleToCentre. The comment describes turning toward the centre line, and the value goes straight into Quaternion.Euler as a Y angle.

Alongside the rename, I'll drop the explicit (float) cast on WidthFireAnim in the fire division. CurrFireAnim is still cast to float, so the division stays floating-point whatever type WidthFireAnim has, and the result does not change. The second block's division, CurrentAnim / WidthAnim, has no cast at all. I'll leave it as it is, but its operand types still need a look. If both are integers, tempAnim would always be whole and the row logic would behave differently from the fire path. That is a separate question from this rename.

Edge cases stay as they are. The frame wraps back to 1 once it exceeds the count, and the last frame of each row still takes the whole-quotient branch. The Russian comments describe the row and column locals as the height and width of the texture order. They still fit the new names well enough, so I'll keep them. Nothing outside these two methods and the steering block refers to these locals, since they are all method-scoped. No other file needs to change.

A test should pin the frame-to-UV mapping for both animation paths before and after the rename. With width 4, frames 1, 4, 5 and the last frame should give the expected row, column and Rect origin, including the top-strip v of 1 minus one quarter for row 0. For steering, a car 10 units off centre should target a yaw of 10 degrees, and offsets beyond ±45 should clamp to 45 in magnitude.